The live view tests include a check that the raw-data filter can be stored and read back. That check writes to a shared, process-wide filter store, so it depends on and changes state outside the test. It does not fit a class meant to cover the plain code under the live views. The live view tests should cover only the container's device filter, a tile's data store and the RTK and Baidu map conversions.

Today `RawDataFilterIsStoredAndReadBack` saves whatever `OriDataUtils.GetFilter()` returns and puts `{"AT+", "OK"}`. It checks that value is read back, puts an empty list and checks that the store reads as empty. In a finally block it puts the saved filter back. That store is global, and probably persisted as a setting. So the test leans on shared state and on the restore in finally working, and it reaches past the view classes into the raw-data utilities. Across the suite, `[Collection(...)]` attributes are coming off and other tests are going. Putting this test in its own serialized collection would run against that, so I drop it instead.

Dropping it leaves `OriDataUtils` unused in this file, so the `...OriginalData.Utils` using directive goes too. The class summary lists "the raw-data filter store" among what these tests go through, so that sentence should end at the RTK and Baidu map conversions. The other tests in the class are unchanged, including the GCJ02-to-BD09 offset check with its 0.005–0.008 ranges. They need no change beyond still compiling without the removed import. No new test is needed. The point is that the class still builds and its other tests touch nothing global.